The tutorial system cannot follow several player actions: tapping a level node on the world map, the replay-token and replay-event leaderboard buttons, the King of the Hill HUD button, finishing a name change for either event, and receiving free replay tokens. Tutorial steps need to wait on these moments. Free tokens must also count as given even when nothing is there to animate them, so a tutorial never gets stuck.

The tutorial action class so far only handles its own dialog lifecycle, such as closing the dialog, and has no way to hear about gameplay UI moments. Tutorial steps that should advance when the player taps a level node or a replay/King of the Hill button have nothing to subscribe to. I'll add static events with matching static raise methods, following the pattern the currency shop uses with its own static shown event. The level node's OpenLevelSelection will call the level-node raise method before handing off to the world map controller. I'll initialise every event except the animation-start one with an empty lambda so raising it never hits a null delegate when no tutorial is listening.

Free tokens are the odd case. The tutorial should only move on once the tokens have visibly landed, so a view that flies them in should report completion itself. But if no such view is present, waiting would hang forever. So the animation-start event gets no default handler. I check it for null and, when nobody is subscribed, raise the tokens-given event at once. A test should cover both paths: a subscriber receives the token count and the tokens-given event is not raised yet; with no subscriber, tokens-given is raised once. Another test should confirm that tapping a level node raises the level-node event. I'll still need to look at which call sites raise the button and name-change events.